GProxyType carries many alias members for the same four values (NO_PROXY, Annonymous, Basic, Ntlm, UseDefault, Manual and others). Each component picks its own aliases, so the same setting is hard to recognise across the code. Only the canonical names should remain, and every use should switch to them.

The ISEP client sets service.Proxy only when HTTP_ProxyUrl is non-empty and HTTP_ProxyAuthType is not GProxyType.NO_PROXY. NO_PROXY is an alias for None, and the enum defines a dozen such aliases so that each part can keep its own vocabulary. Removing the aliases breaks every reference, so this comparison has to use None. The behaviour stays the same because the underlying value is identical. I could keep the aliases and mark them obsolete, but the code would still offer several spellings of one value, and the point is to have one. Stored codes are unaffected, since the numeric values don't change.

Every other user must move to the canonical names as well. That includes the ISEP test client config, AibConfig's fallback, the ISOSS and IISSP defaults, the ISOSS proxy builders (Annonymous/Basic/Ntlm become None/Explicit/System) and the Ehpn proxy branch. The remaining compile errors should show any other spots that still need a look. The AibConfig test should still expect None for an unknown code like 42 and for a missing setting.